Connection JSON secrets are handled by two separate recursive walks, one for loading and one for saving. Each repeats the same rules for which values count as secrets, how nested property paths are formed, and which values are skipped. If one walk changes and the other does not, a secret could be saved under one credential id and looked up under another, or stored in one direction and left in plain text in the other. I want one shared traversal so both directions always agree on which values are secrets and how they are identified. Behaviour should not change.

Today `ReadSecrets` and `SaveSecrets` each walk the `JsonObject` over a `ToList()` snapshot. They recurse into child objects and build a dotted `propertyPath`. For a property whose name passes `IsSecret` and whose value is a JSON string, they replace the value. `ReadSecrets` is an instance method. It sets the value to null when `shouldGetCredential` is false. Otherwise it asks `credentialStore?.GetPassword` with `GetCredentialId(this.ConnectionId, propertyPath)` and logs a warning if the result is null. `SaveSecrets` is static. It throws `InvalidOperationException` when no store exists and otherwise writes back whatever `SavePassword` returns. The traversal and the secret test are written twice. Only the per-value action differs.

My plan is one static `MapSecrets(json, path, map)`. It keeps the traversal and the secret test and hands `(propertyPath, value)` to a `Func<string, string, string>`. Whatever the function returns becomes the new value. Each caller passes a lambda with its own policy. The loading lambda returns null when `shouldGetCredential` is false, and otherwise does the store lookup and the warning, just as now. The saving lambda throws when `credentialStore` is null and otherwise calls `SavePassword` with `GetCredentialId(options.ConnectionName, propertyPath)`. I also considered a mode flag or an enum on a single method. That would mix logging and store concerns into the walker and still branch on the action, so a delegate is cleaner. The walker can be static because the instance state it needs (`ConnectionId`, `logger`, `credentialStore`) is captured by the read lambda.

Some details need to stay exactly as they are. The throw for a missing store must stay lazy, inside the lambda. That way a connection with no secret properties still saves without a store, as it does now. The walk still modifies `json` while iterating, so the `ToList()` snapshot stays. Non-string secret values are left alone. Arrays are not recursed into either before or after, since only `JsonObject` children are followed. When `shouldGetCredential` is false, the store must not be touched at all, and secrets become null.

No other file should need to change, because both helpers are private and their only callers are the two sites in this class. I should confirm nothing else calls them by name before removing them.

Tests should cover the following. A round trip where a nested secret such as `a.password` is saved and later read under the same credential id. Reading with `shouldGetCredential` false nulls secrets without calling the store. A missing password logs a warning and yields null. Saving with no store throws only when a string secret is present. Non-secret and non-string values pass through unchanged.